When a player spends credits to unlock a map zone, the zone just switches to its playable look with no fanfare. Unlocking should feel rewarding: a brief celebratory particle effect should play at the zone being unlocked, then clean itself up so no leftover effects pile up.

In ZoneInfoPanel's unlock path, a successful SpendCredits call sets the zone visuals to ZoneStatus.Playable, adds the zone index to m_UnlockedZones and saves. Nothing visual marks the moment beyond the material swap. I want to spawn a particle system at m_MapZone's position when the purchase succeeds. The prefab and how long it lives belong on MapZoneManager, which already holds shared map assets like the peak materials. MapZoneManager already has m_PrefabParticleSystemUnlockCelebration and m_ParticleDurationForUnlockZoneEffect. The panel instantiates the prefab, calls Play, and schedules Destroy on its gameObject after that duration. A timed Destroy is simpler than pooling or a self-destroying component, and unlocks are rare.

The effect must only appear inside the success branch, never when the player is short of credits. The example scene needs a prefab assigned and a save with enough coins to buy the first peak. A test should check three things: the clone plays at the zone's position right after the unlock, the coins drop, and the clone is gone after the configured duration. A second, dearer peak should still fail and flash the counter.